Under Mono, the dropdown control's menu can't be closed by clicking the control itself: the menu closes and immediately reopens. Separately, the shortcut summary builds its ItemsInShortCuts list from the wrong objects, so the list of shortcut items it tracks is wrong. Both should work correctly.

When the control loses focus, dropdownmenu_LostFocus hides the menu if DropDown is set. Under Mono, a left press over the control moves the focus to it, so the menu is already closed by the lost-focus handler before OnClick runs. OnClick then sees the menu as closed and toggles it open again. I'd rather not rework OnClick's toggle or track state with timestamps. The narrowest fix is to skip hiding in the lost-focus handler when the left button is down and MousePosition, converted with PointToClient, falls inside ClientRectangle. OnClick then does the closing. Focus loss from other causes, such as clicks elsewhere or keyboard focus changes, still hides the menu. A test should check both paths: clicking the control with the menu open leaves it closed, and clicking outside closes it.

In the shortcut-string loop, each v1 from v.Items goes into ItemsInShortCuts as the item itself. The list is probably typed for checkbox controls, so it should receive v1.ChkBox instead. The Contains check has to use the same object so that duplicates are still filtered.